When the CAD master sends an export request that does not ask for the 3D model, the SketchUp bridge has to answer it and then accept the next export. There is no test that pins this down. If such a request went unanswered, or left the add-in busy, the user's following export would stall. We want coverage that fails if that happens.

The current tests drive the export flow in a fixed order. A button press runs on the SketchUp host via addin.OnButtonExport, the test waits for the command to end, and then it feeds rpcExport on the AppCadMasterClient a serialized ExportArgs. There is already a case for a request that cannot be read, which is answered with the error. There is no case for a well-formed request whose export_params set model3d to false. That path should reply with a result code and raise OnCancelEvent. It must also leave the add-in free for the next export. A single round would only check the reply. Running the sequence twice is what shows the add-in is released afterwards.

I'll add a fact that subscribes a counter to OnCancelEvent and runs two rounds. Each round asserts that the deserialized res equals 4, the value I expect for this path. The handler is unsubscribed in a finally block so it cannot leak into other tests. The test then asserts exactly two cancellations, one per round. Production code stays as it is; this is a test only.